In the camera controller, panning with the left mouse button or a single finger never happens, and neither does rotating that way, even when those options are turned on. Turning on mouse-move rotation with cursor locking also leaves the cursor free instead of locking it. All three options should work as their names say.

Right now the pan check in H_camera asks for H_input.Moving[0] to be true and false in the same condition, so Pan_By_LMB_or_Finger can never fire. The rotate check has the same kind of contradiction on Moving[1]. Both conditions are always false. The intent is clearly "primary pointer moving and no second one", so a single finger or LMB drag works and a two-finger gesture stays free for other handling. Both checks should read Moving[0] && !Moving[1]. That also keeps pan and rotate consistent with each other, though if both options are on they will now trigger on the same input. I'll leave that for whoever configures the component.

In the Rot_By_MouseMove branch, Rot_By_MouseMove_lock_cursor currently checks for any state other than None and then forces None, which unlocks the cursor. It should test against Locked and set Locked instead. A test should check that one-pointer drags pan or rotate when their flag is on, that a second pointer suppresses both, and that the cursor ends up locked with the lock flag set.